Every call from one panel presenter to another is written with the full generic base-class form, as in ViewPresenterMono<TipViewPresenter, TipView>.Instance.UpdateTipMessage(...). This repeats the view type at each call site, clutters the car upgrade, unlock and paint handlers, and lets a mismatched presenter/view pair be written without anyone noticing. The car selection presenter, and the map, menu and game presenters it works with, should reach other presenters through the plainer presenter-class form. Behaviour, messages, sounds and panel flow must stay exactly as they are.

Right now CarsViewPresenter reaches other panels through the generic base, for example ViewPresenterMono<ShopViewPresenter, ShopView>.Instance. This happens in its event switch (Back, Next, OpenShop, Set), in the unlock and colour-panel paths, in the four upgrade methods for speed, brake, fuel and acceleration, and in the paint purchase. Each presenter is declared the same way, e.g. CarsViewPresenter : ViewPresenterMono<CarsViewPresenter,CarsView>. That declaration is why the long form resolves to the right singleton. The view type argument at the call site adds nothing. It is noise, and the pair has to be copied correctly each time.

The cause is only how the calls are written. Instance is a static member of the generic base, and C# allows a static inherited member to be reached through a derived class name. So TipViewPresenter.Instance binds to the same ViewPresenterMono<TipViewPresenter, TipView>.Instance. That is the reason I can shorten the calls without changing what they do. The call targets, tip strings ("NOT Enough Coins", "NOT Diamond", "Highest Level" and the rest), sound names and return points all stay as they are. The string differences between the four tickets branches are not mine to fix here.

The code suggests other routes, and I am turning them down. I could add a static shortcut property on each presenter, but that would hide the base member and create a second access path. I could cache presenter references in fields, but that would change when each singleton gets resolved and could run before it is set up. I could route messages through an event bus, but that is a redesign. Using the derived class name changes nothing at runtime, which is what I want. One thing I still need to check is that no presenter declares its own member named Instance. If one did, the short form would pick that up instead of the inherited one. I probably won't find one, but it needs a look.

Edge cases. Any panel whose class doesn't actually derive from ViewPresenterMono with its own type as the first argument would now resolve differently. So I need to check that TipViewPresenter, ShopViewPresenter, SetViewPresenter, PopularizeViewPresenter, MapViewPresenter and MenuViewPresenter are each declared with themselves as the first type argument. The MapViewPresenter and MenuViewPresenter declarations confirm this for those two. The others still need a look. The null behaviour is the same as before, because the same static field is read either way.

The same rewrite belongs in the presenters that call back into CarsViewPresenter and its neighbours. MapViewPresenter hides and shows the cars panel and opens the shop. MenuViewPresenter shows the cars panel and the share panel. GameViewPresenter opens the pause panel. All of these get the same short form, so the codebase has one way of reaching a presenter. I'll also search the project for any remaining ViewPresenterMono<…>.Instance uses and bring them in line.

A test can't see this change directly, so the checks should pin down that behaviour is unchanged. First, the short form should return the same instance as the old long form for each presenter. Second, the upgrade handlers should still refuse at level 4 with "Highest Level". Third, a failed spend should still show the tip and open the shop. Fourth, Back should still hide the cars panel and show the menu.